Editing the config file by hand while the game runs does not reliably change weapon damages, unlike a change made through the configuration manager. Also, loading into a world again in the same session should not give a monster the same weapon drop twice.

Right now the FileSystemWatcher's change handler does the work itself. When the path matches ConfigFileFullPath, it calls SetupDamages if a local player exists. That handler runs on the watcher's own thread, so it touches game objects off the game's thread. As far as I can tell, nothing re-reads the file either. A change from the configuration manager is already in memory, but a hand edit is probably never picked up. I'll have the handler only set a volatile flag. An Update on the plugin will clear the flag, call Config.Reload, and then apply the damages on the game's thread. I prefer this to locking or marshalling inside the handler, because Update already runs on the right thread each frame. Several quick events in a row just collapse into one reload.

On drops, the registration that adds a CharacterDrop.Drop runs again each time a world loads, so the list grows with duplicates. Before adding, I'll remove any entry whose m_prefab is the same weapon. That keeps the set-up idempotent and leaves other drops alone.

The tests should pin down two things. A text edit to the file, such as Partizan Pierce 62, must show up on the prefab after a few frames. A second world load must still give Eikthyr each weapon exactly once.